The summary comment on the partial class BrabedexAdminEgbilWyszukiwanie calls its content "the operations the first half lacks". That tells a reader nothing unless they first open the other half. The comment should name the searches the file itself covers, so each partial can be understood alone.

This partial of BrabedexAdminEgbilWyszukiwanie holds a share of the IWyszukiwanie operations. Its summary defines that share only by contrast with "the first half", which is unhelpful and will drift as operations move between the halves. The contents of this file are the searches for sheets, related classes, precincts, communes, counties, survey assortments, documents, attachments, the journal's change range, and objects by register id or transaction. The summary should name them directly. I am keeping the existing description of the calling pattern and adding that each call goes through Wywolaj: it uses one client per call, logs and rethrows errors, and closes the client in finally.

The same wording problem appears in BrabedexAdminEgbilWyszukiwanieClient and WyszukiwanieDzialekClient, so I am rewording those summaries in the same style. This is a comment-only change, and behaviour stays the same. The only thing to check is that the list matches the methods actually in this file.